The rewritten media page reports each kind of media as hidden, showing, paused or fading. Its user-facing text for play, stop, pause, resume, adjust and "no monitor" is not yet available as localizable strings. Without them, the media page cannot show this text in the user's language.

The Properties resources class exposes many bitmaps, such as up and mp3AlbumArt, through ResourceManager.GetObject with resourceCulture. It has no string accessors for the media page's play, stop, pause, resume and adjust actions, nor for the case where no monitor is available. The new MediaPageController tracks state with MediaPageMediaState (Hidden, Showing, Paused, Fading) and probably labels its buttons and status from these strings. It needs them resolved per culture instead of hard-coded.

I'll add internal static string properties MEDIA_PLAY, MEDIA_STOP, MEDIA_PAUSE, MEDIA_RESUME, MEDIA_ADJUST and MEDIA_NO_MONITOR. Each one calls ResourceManager.GetString with resourceCulture, matching the expression-bodied style of the existing accessors. The matching entries still need to go into the .resx files, or GetString returns null. A test should check that each key resolves to a non-empty string under the default culture.